At startup, when a proxy is configured, the program copies the proxy settings, including the proxy password in plain text, into ADVOStart.ini next to the executable. The password should no longer be written to that file. Server, port and user should still be mirrored there as before, and any password written by earlier starts should be cleared.

Right now, when PelnoDex.global.Useproxy is set, the startup code writes four keys into the ADVOStart section of ADVOStart.ini: PROXY, PROXY_PORT, PROXY_USER and PROXY_PWD. PROXY_PWD gets PelnoDex.global.Proxypw as is. When no proxy is used, the else branch blanks the entries, according to the comment. So on every start with a proxy, the password lands in a plain-text file beside the executable.

I could just drop the PROXY_PWD write. But then a password left by an earlier start would stay in the file for as long as a proxy is used. Writing an empty string overwrites that value, and it keeps the key present just as the no-proxy branch does. The other three keys stay as they are, and I'll update the comment to say the password is the exception. Whatever reads PROXY_PWD from the INI will now get an empty value. That reader still needs a look, because it probably has to get the password some other way.

A test should turn the proxy on in the settings table with a recognizable server and password, then run the start. It should assert that the INI contains PROXY=proxy.example and does not contain the password. Afterwards it should restore or delete the INI and reset the settings. For this, the test helper Sql has to become public so the test class can call it.